Ancestor lookups by object type use a jumble of names for the same kind of object: ControlStations, AreaModelView, AreaObject, AreaControl, SW, SWL, ACPModelDataWrapper and so on. Each ancestor kind should have a single, clearly named type value, so that lookups are readable and consistent across model views and domain objects.

In this model view, two methods find the enclosing station through the ancestor chain rather than a cached field. One recomputes engraving visibility. The other copies the station's order decision to every valid button-kit helper. Both pass ObjectType.ControlStations to GetAncestorObject and cast the result to ControlStationModelView. The plural name suggests a collection, not the single station being looked for. Elsewhere the same unclear naming shows up: areas are reached through AreaModelView, AreaObject, AreaControl or ObjectType_Area, and switch legs through SW and SWL. The aim is one enum value per ancestor kind, named after the domain type, here ControlStation.

I rename only the enum argument. The cast and the rest of the logic stay as they are. Both methods still use the cast result without a null check, and I leave that alone. Every caller of the old names must move in the same step, and it still needs a look whether the old values were aliases or distinct values. A test should check that a device under a control station still resolves that station as its ancestor.